The production schedule view for assigning work to stations no longer matches the shared model it depends on. The object type used for locking assignments, the user and station roles, and the assignment release flag have different member names there now, so this screen, like its sibling screens, no longer builds against the model. Schedule managers need it working again with the same behaviour as before. Locking, refreshing the right buffer after a lock fails or is held, the release column, and the Ctrl-click access rules for the order grids must all follow the current model.

This view takes a 15-unit lock with Blokada.ZalozBlokade before it touches an assignment. The lock is keyed on the worker's station, StanowiskoPracownika_Id, with the assignment object type. If the lock call fails, or succeeds but reports that someone else holds it, the view shows a message and then refreshes a buffer. Stations in the worker role reload through Buffor_przydzialyStanowisk, and every other role reloads the brigade buffer through Buffor_przydzialyBrygad. After that the tree is rebuilt around the parent node. The same refresh runs after a delete. Releasing an assignment does not rebuild the tree. Only column 7 of the node is updated, from the release flag that Zwolnij leaves on the object. The three order grids each check the user's role before a Ctrl-modified action: either the user is not a brigade leader or manager, or the user is a brigade leader with some access to production orders.

All of these comparisons use enum members from the shared model, and those members now have different names. The lock type is now TypObiektu.Przydzial. The worker role is Rola.Pracownik. The second privileged role in the Ctrl check is Rola.Kierownik. The released state of FlagaUwonieniaPrzydzialu is now UwolnionyZKolejki. The sibling screens are being moved to the same names. The assignment move methods, the new-assignment dialog and the other tree view, which now locks with TypObiektu.Przydzial and branches on Rola.Pracownik, are all being updated as well. This file just has to follow.

I point every reference at the current members and change nothing else: no new abstractions, and no change to flow or messages. I could route the repeated "worker reloads the station buffer, else the brigade buffer" branch through one helper, since it appears five times here. That would mix a refactor into what should be a pure alignment with the model, so I leave it for later. One thing I do watch is that both lock sites in this file use the same TypObiektu as the other tree view. The lock is per station, so if two screens keyed it under different types they would not block each other. Using TypObiektu.Przydzial everywhere keeps that shared.

I also need to be sure these are the same concepts under new names, not different values. If Rola.Pracownik is not the role Pomocnik used to mean, stations would quietly start reloading the brigade buffer instead of their own. The release column would read false for anything released in some other way. A manager who should be allowed through the Ctrl check, or blocked by it, would get the opposite result. The comment above the refresh still talks about Pomocnik stations, and it is worth bringing it in line. I should also check that no other place in the project still relies on the old meanings.

The edge cases stay as they were. The refresh reads StanowiskoPracownika from the in-memory object, even after a delete, so the renamed role check still depends on Usuń leaving that navigation readable. The code also still assumes an assignment node has a parent. The Ctrl check keeps its structure: a brigade leader passes only through the second clause, when DostepDoZlecenProdukcji is not BrakDostepu.

For tests, I want to pin down a few things. First, locking a station from this view blocks the other tree view on the same station, and the held-lock message shows the holder. Second, a Pracownik station refreshes through the station buffer and a brigade refreshes through the brigade buffer. Third, releasing an assignment sets column 7 to true when the flag is UwolnionyZKolejki. Fourth, Ctrl-clicking in each order grid passes or blocks for brigade leaders with and without order access, for managers, and for other roles.